The autocorrect engine can go wrong when background work overlaps with normal use. Personal-dictionary writes are sent off independently, so two quick learn or forget actions can reach the store out of order and leave it different from memory. Loading the extra Sinhala lexicon also fills the word-frequency dictionary in place while suggestion lookups may be reading it. Store writes should land in the order they were made, and lookups should never see a half-filled dictionary.

Right now each personal-dictionary store write goes through ThreadPool.QueueUserWorkItem, and each one is independent. The in-memory change applies at once, but the writes can run in any order or at the same time. If a word is learned and then forgotten, or the other way round, the store can keep the wrong end state. I want the writes to run one after another in the order they were asked for. I'll keep a _pendingWrites task that starts at Task.CompletedTask. Each new write becomes a ContinueWith on that task with TaskScheduler.Default, so it runs on the pool and not on whatever scheduler happens to be current. Reassigning the task is a read-modify-write, so I do it under _personalWordsLock. The try/catch stays inside the continuation, which means a failed write is only logged, the chain does not fault, and later writes still run.

The external lexicon loader adds words directly to _wordFreq from a background task. Lookups can run meanwhile, and Dictionary is not safe to read while another thread writes to it. So I'll copy _wordFreq, add the words to the copy with the same rank scheme (ranks start at 1000, and words already present keep their core rank), then swap the reference. A reader then sees either the old dictionary or the complete new one. The copy costs memory once, which is acceptable. Whether _wordFreq needs to be volatile for the swap to be seen on other threads still needs a look.

Tests should check that a learn followed by a forget leaves the store matching memory, that a throwing store does not stop later writes, and that lexicon words rank below core words without changing the ranks of words already present.